Generating a fiscal note that references coupons or related entry notes is failing or silently producing wrong data. When a referenced coupon has no fiscal model, no error is raised and the note goes ahead with an incomplete reference. Matching items against related entry notes crashes when an entry item has no operation purpose. A related note number typed with dots or commas is not found. When an entry has to be related but no match turns up, the related note is never built. These cases should fail clearly, be skipped, or be handled correctly.

Looking at the coupon-reference code, there are two places where the fiscal model for a referenced coupon is looked up. When a model is found, its `ID_MODELO_FISCAL` is assigned. In the `else` branch the code builds a `BusinessModelException` with the message "Não foi informado modelo fiscal para o cupom referenciado!" but never throws it. The object is simply discarded, and execution goes on to add `nfcupomreferenciada` to `listacupons` without a model id. The intent is plainly to stop there, so both spots need `throw`. I considered a softer route of logging and skipping, but that message is written as a validation error. Throwing matches how the rest of the rules report business failures.

The item-matching logic for related entry notes appears twice, at around lines 775 and 1355. It compares unit values computed from original value, item discounts and surcharges, and note-level discounts and surcharges. It then checks `!operacoesrelacionadasitem.Contains(itemrelacionadoEntrada.ID_OPERACAO_FINALIDADE.Value)`. `ID_OPERACAO_FINALIDADE` is nullable, so an entry item without a purpose throws `InvalidOperationException` on `.Value`. I will put a `HasValue` check right before the `Contains`. Because `&&` short-circuits, the `.Value` access is then never reached for null. The effect is that such items simply do not match. That seems right, since an item with no purpose cannot be tied to a purpose-based relationship. The alternative is to treat a null purpose as "not yet related" and let it match. That would bind items on weaker evidence, so I prefer excluding them. Both copies must get the same guard, or the other path still crashes.

Where the related note is searched by modelo, CNPJ, série, número, chave and atendimento, `NUMERO_NF_RELACIONADA` goes through exactly as typed. Numbers can be entered like "1.234" or "1,234", and the stored number is probably plain digits, so the lookup misses. I will normalize the number by removing commas and dots and trimming whitespace. When the number is null or empty I will pass `string.Empty`. I considered stripping every non-digit character, but that could hide other input errors. Commas and dots are the cases the task names. I should still check how the lookup method treats an empty number compared with null, to be sure it still falls back to the access key the way it did before.

In the loop's `else if (temqueRelacionarEntrada)` branch, the code only sets `processando = false`. It leaves the loop without ever flagging that the related note must be assembled. So when an entry relation is required, the `montanotarelacionada` step is skipped. I will wrap the branch in braces and set `montanotarelacionada = true` before ending the loop. I need to check that the code after the loop reads `montanotarelacionada` and behaves correctly when the matching produced nothing.

No other files seem to need changes. Callers may now see a `BusinessModelException` where they used to get a note silently missing its model. That is intended, but it is worth checking how the UI shows it.

Tests should cover several cases. A referenced coupon with no fiscal model must throw that exception on both paths. An entry item with a null `ID_OPERACAO_FINALIDADE` must not crash and must not be matched, in both copies of the matching code. A related note number such as "1.234," must be found as "1234". When an entry relation is required, `temqueRelacionarEntrada` must cause the related note to be assembled.